The cue wrapper hides failures and leaks native cues. Applying 3D positioning or playing a cue raises an error only when the native call returns S_FALSE, so real error codes such as E_INVALIDARG pass silently. Reading or writing a cue variable whose name the cue does not define sends an invalid index to the native side instead of failing. Disposing a cue never destroys the native cue, so a disposed cue can keep playing and holding its sound bank. I want every failure reported to the caller and an explicitly disposed cue actually released.

Today Apply3D compares the result of XI_XNAApply3D only against S_FALSE and throws before the try block that follows. That block frees the memory prepared for the call, so an early throw would skip it. Play uses the same S_FALSE-only test. GetVariable and SetVariable pass whatever XI_CUE_GetVariableIndex returns straight to the native getter or setter, even the UInt16.MaxValue sentinel that marks an unknown name. Dispose only sets the managed handle to zero and sets the disposed flag. The native cue stays alive.

For the result checks I want to treat anything other than S_OK as failure. That covers S_FALSE and every error code. In Apply3D the check moves after the try/catch so the allocated blocks are always freed first, and the exception is raised afterwards. For variables, both accessors compare the index with UInt16.MaxValue and throw InvalidOperationException before calling native code. The engine's global-variable accessors need the same sentinel check so the two behave alike.

Dispose is the delicate part. A cue handle becomes invalid once its sound bank is destroyed, and the bank's own dispose is gaining a native destroy that also takes its cues. Engine shutdown destroys the banks too. So XI_CUE_Destroy should run only when the sound bank is not disposed and its engine's instance is still non-zero. Otherwise I would free the cue a second time. I also limit the destroy to explicit disposal. A cue that PlayCue creates and positions is probably dropped by the caller while it is still sounding. If the finalizer destroyed it, a garbage collection would cut the sound off. Finalized cues are left for the bank or engine to clean up. Repeated calls stay no-ops through the existing disposed flag.

Tests should cover several things. After PlayCue followed by a forced collection and waiting for pending finalizers, the sound bank still reports IsInUse. Playing a cue and then disposing it makes IsInUse false. An undefined variable name throws InvalidOperationException on both get and set, at the cue level and at the engine level. It is also worth checking that disposing cues and banks in either order does not crash, since that depends on the guards against double destruction.